In M-mode, the trace and the time calipers disagree. The trace is written one column per incoming frame, from left to right, and wraps at the edge. The time calipers read frame times by mapping each column onto the cine buffer spread across the width. A caliper pair spanning N frames of trace therefore does not read N frame times. Once frozen, redraws should also leave the trace alone. The trace should lay the cine buffer across its width, so that caliper times match what the trace shows.

Today GenerateMmodeArray writes a single column at iMmodeVctrIndex for every frame, then advances the index and wraps it to 0 at MmodeRect.Width. This column position has nothing to do with how GetFrameNumber maps an x position to a cine frame, and the calipers use that mapping. So a trace column and the frame a caliper at that column reports are unrelated. Another problem is that MmodeScanConverter runs on every image pass, even when scanning is off. A frozen redraw, such as the one a caliper drag causes, probably pushes another column into the trace and shifts it.

The fix is to drop the running index. Instead, I fill every column i for which GetFrameNumber(i) equals m_iCurrentFrameIdx from the current vector. Each frame then owns the band of columns that the calipers already assign to it. I prefer this to changing GetFrameNumber, because the calipers and the cine logic depend on that function. The scan converter call gets an m_bImageScanOn condition so only newly recorded frames touch the trace. Frozen redraws then change nothing.

Some points still need a check. A frame whose band has no column is simply not drawn. iMmodeVctrIndex is probably unused after this and should be looked at. With a 16-frame cine buffer, a test should show 15 column boundaries across the frozen trace. Calipers placed 4 frame-widths apart should read about 4 frame times. Dragging the calipers should leave the trace's pixels unchanged.